The counting code in SmartDetailsErrorLogerVM is hard to read because of its local variable names. The item used to pick up the project name is called `li`, and both loops over log items use the misspelled `loggitem`. I'd like these renamed to clear, correctly spelled names so the code is easier to follow and review. Behaviour must stay exactly the same: the same project name, the same total element count and the same error element count, including how ids of 0 and -1 are handled.

Right now the view model first finds the first entry in LogItems whose GetProjectName() isn't blank and copies that name into ProjectName. Then it makes two passes over the log items to collect distinct ElementIdInteger values into detailedInfoIds. The first pass covers every item in SmartDetailsErrorLoger.LogItems. The second covers only the Error and MassCalculatingError items. The locals behind this are `li` and `loggitem`, which say little and are misspelled. That makes the deduplication logic harder to reason about than it should be.

I'm limiting this to a pure rename: `li` becomes `itemWithProjectName`, which says why the item was selected, and `loggitem` becomes `logItem` in both loops. I could also rewrite the duplicate check, because the Find(...) == 0 test is odd. Find returns 0 when nothing matches, so an id of 0 always looks as though it is absent and is counted every time it appears, while -1 is counted once. The existing comment says otherwise, claiming an id of 0 is never counted. Changing it would alter TotalElementCount and the error count, though, and this task is about readability, not semantics. So I leave the comparison, the FindAll filter and the list reset untouched.

All of these names are locals or lambda captures, so no other code needs to change. A test should confirm that ProjectName, TotalElementCount and the error element count match what they were before. It should use log items that include ids of 0 and -1, a duplicated id, and a first entry with a blank project name.